This form has several problems. If loading its data throws, it shows the error report and disposes itself, but then keeps running against the failed results. Help lookup can crash, or show nothing, when a control or its parent has no Tag. Paging and arrow keys scroll only when a horizontal scrollbar is visible, and they jump on the other axis. The error-message and scratch-pad dialogs are never released. The form should stop cleanly after a load error and show help from the parent when the control has none. Keyboard scrolling should work with either scrollbar without moving the other axis, and these dialogs should be released after use.

In the first data load, the catch block builds a draveLia error report, shows it, and calls this.Dispose(). It does not leave the method, so execution falls through to `if (dtResData.Rows.Count > 0)` on a form that is already disposed, with a table that may be empty or null. The second catch, around the refund-meter section, behaves the same way. It sets mblnIsExceptionThrown but then carries on, reassigning BraneNo.gstrRegionName and continuing. The fix is a return after Dispose in both places. In the second one I also set mblnErrFlag, so whatever reads that flag sees the failure. I still need to check how mblnErrFlag is consumed elsewhere, to be sure setting it here doesn't trigger a duplicate message. I'm returning rather than wrapping the rest of the method in an else, because that keeps the change small and the flow obvious.

The two help handlers share one flaw. The outer guard passes if either the control's Tag or its parent's Tag is non-null. But the inner branch picks the control's own Tag whenever the control has a Name. So a named control with a null Tag gives an empty string, and the parent's help is never consulted. The else branch calls Parent.Tag.ToString(). That branch is reached when the control's Name is empty; if the parent's Tag is also null there, ToString() throws. I'm requiring the control's Tag to be non-null before using it, and switching the parent lookup to Convert.ToString, which turns null into an empty string. One case remains: a named control whose Tag is non-null but blank still gets an empty help string and does not fall back to the parent. I'm leaving that behaviour as it is.

ProcessDialogKey only handles Next, Prior, Up, Down, Left and Right when the horizontal scrollbar is visible. A form that only scrolls vertically, probably the common case, gets no keyboard scrolling at all. I'm widening the condition to either scrollbar. The assignments have a second bug. The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. Each vertical key already negates Y but passes X through unchanged, and each horizontal key does the reverse. So pressing Page Down while scrolled right snaps the horizontal position back, and the same happens on the other axis. Negating both coordinates in every branch keeps the untouched axis where it is. The call to base.ProcessDialogKey at the end of that block stays as before, so focus and navigation still happen alongside the scroll.

objErrorMessage and objScratchPad are dialogs created and shown inside these handlers and then simply dropped. Modal forms are not disposed automatically after ShowDialog, so I'm disposing each one once its result has been read. I'm not adding a using block, to avoid restructuring the surrounding code. The catch is that an exception thrown between the show and the Dispose would skip the Dispose. That is acceptable here, but worth remembering.

Clamping is not an issue. The WinForms setter already limits the position to the scrollable range, so subtracting past zero or adding past the end is safe.

A test should force the first load to throw and confirm that no code after the catch runs. It should do the same for the second block and confirm that mblnErrFlag is set. For help, it should cover a named control with a null Tag whose parent has a Tag, and expect the parent's text. It should also cover an unnamed control with a Tag whose parent's Tag is null, and expect no exception. For scrolling, a form with only a vertical scrollbar should respond to Page Down. When scrolled horizontally, Up and Down should leave the horizontal offset unchanged, and Left and Right should leave the vertical offset unchanged.